Invoking the combine command on a selection currently does nothing. It should merge the outlines of the selected figures into a single path figure that keeps the style of the back-most one. Locked figures stay untouched, and the whole operation must be undoable like the other path adjustments.

Right now InvokeImpl has an empty body, so the command registers nothing and changes nothing. The sibling adjustment actions (convert to path, boolean operations, split) are getting the same treatment. Convert to path and the boolean action take each figure's outline through PathFigures.PathOf, and they all skip figures with LockedInDrawing and hand old and new figures to ReplaceFigures so that one undoable step covers everything. I follow that pattern. I build one EWPath, append each outline to it with PathFigures.Append so it becomes a separate subpath, and create the result with PathFigures.NewFigure using vOld[0] and its parent. vOld[0] is the back-most figure only if the selection list arrives ordered back to front, which I still need to confirm. The imports have to point at the namespaces where EWPath and PathFigures actually live, and that needs a check.

For edge cases: figures with no outline or locked figures are skipped, and if none qualify nothing is replaced. Unlike the boolean action, which requires more than one operand, a single eligible figure is still replaced by an equivalent path figure. That seems acceptable, but I should decide it deliberately. A test should cover several things: two shapes become one figure with two subpaths in the first figure's style, locked figures remain untouched, and undo restores the originals.